The padding computation at startup takes the shorter screen side by mixing a local bounds variable with a fresh read of Screen.PrimaryScreen.Bounds.Height. It should read both width and height from the same bounds value so the code is consistent and easier to follow. A nearby line is also misindented.

Right now the padding is computed as the minimum of screenBounds.Width and Screen.PrimaryScreen.Bounds.Height, divided by 48. screenBounds is already set from Screen.PrimaryScreen.Bounds just above, so the result is probably the same today. The mixed form is misleading, though. A reader could suspect a deliberate difference. If the bounds ever came from somewhere else, width and height would no longer describe the same rectangle. I'll use screenBounds.Height so both sides come from one snapshot, matching the comment about the shorter screen side. The same pattern shows up in another file's size calculation, where bounds.Width is paired with Screen.PrimaryScreen.Bounds.Height, and I'm fixing that alongside.

The mainForm.MinimizeBox assignment has one extra leading space, and I'm aligning it with its neighbours. Neither edit should change behaviour. A test could check that padding equals the shorter side of the bounds divided by 48 in both portrait and landscape, for example 10 for a 480-pixel short side.